When `ThrowExceptionsInsteadOfUsingEvents` is switched on and a background payroll operation fails, the caller never learns about it. Examples are creating a payroll while the service is unreachable, or amending a payroll or changing user access. No error message arrives and no final progress update with the done flag is raised, so anything waiting for the operation to finish waits forever. A failed operation should always end the same visible way in either mode: the error message is published, followed by the usual final progress message with the done flag set. Callers can then tell that the work stopped and why.

Each asynchronous operation in this module starts its work with a cancellation token and attaches a continuation marked `TaskContinuationOptions.OnlyOnFaulted`. That continuation builds a message with `Utils.GenerateUnhandledExceptionMessage(t.Exception)`. In event mode it publishes that message through `_eventAggregator.PublishMessage` and then calls `PublishProgress` with a final text and the done flag set to true. In throw mode it does none of that. It checks `Configuration.ThrowExceptionsInsteadOfUsingEvents` first and throws an `RPEException` from inside the continuation.

That throw has nowhere to go. It runs on a pool thread inside the continuation task, not on the thread that called `CreatePayroll` or the other entry points. The existing comment already says so. The exception probably lands on a task that nothing awaits, so it is effectively lost. The visible result is silence: no message and no final progress update. Any consumer that waits for the done flag hangs. The throw-mode setting is meant to make failures louder, but here it makes them invisible.

One alternative is to carry the exception back to the caller, either by blocking on the task or by returning it. That would change the signature or the non-blocking behaviour of every one of these methods, which is a much larger change than this bug calls for. Another is to publish first and then still throw. The throw would go unobserved just as before and would add noise at best. The simplest honest fix is to drop the throw-mode branch from these fault continuations entirely. Both modes then publish the error and then the final done message. I will rewrite the comment on the first continuation to say that an exception thrown there would reach no caller.

The same branch appears in every fault continuation in this file: Create Payroll, Amend Payroll, Add and Remove User Payroll Access, the operation whose failure path reports "Complete", Retrieving Payroll Users, Uploading Timesheet Configuration, and both payroll-field retrievals. I will remove it from all of them so the modes behave consistently. I am deliberately leaving the progress texts as they are. Some failure paths still announce "Complete", which is a separate question, and the comment noting that listeners must rely on the preceding message still applies. Because the continuations run only on fault, a cancelled task still triggers neither path. I should check whether throw mode is still honoured in other places, such as argument validation on the caller's thread. Those places can keep throwing, because there the exception does reach someone.

Ordering matters for listeners. The error message has to go out before the done-flagged progress. Since both calls run sequentially in the same continuation, that order holds.

The test should use a controller in throw mode pointed at a service URL that cannot be reached. It should subscribe to both `MessageEvent` and `ProgressChangedEvent` and collect their texts into a concurrent queue. After calling `CreatePayroll`, it spins with a generous timeout until "Create Payroll Failed" appears. That alone proves the done message now arrives. It then asserts the exact sequence "Creating Payroll...", "An Error Ocurred", "Create Payroll Failed". This pins down the starting progress, the error message and the final failure update, in that order, with nothing extra. Without the fix, the spin would time out.